In the Dropbox repository's rename-detection logic, the list of added files that match a deleted file has the unclear name `psbFileList`. Readers can't tell what it holds. It should be named for what it holds so that the rename check is easier to follow and maintain. Behaviour must stay exactly the same.

The rename detection takes each deleted item and casts it to TElDropboxDataStorageFile. It then filters addedItems for files whose size and modification time match it. If exactly one candidate is found, it treats the change as a rename and removes that item from addedItems, which stops it from also raising Created. The filtered list is stored in `psbFileList`. That name is unclear and says nothing about matching. The `Count == 1` check and the `[0]` access read as arbitrary until you scroll back to the predicate. I'm renaming it to `matchingFiles` so the rename condition reads as "exactly one matching file".

This is a purely local rename inside the method. The variable is used in only three places: the FindAll assignment, the count check and the indexing. The predicate, the comparisons and the removal logic all stay as they are. No other file refers to this local, so nothing else needs to change. Existing tests of rename versus create/delete detection should pass unchanged. A test that pins down the single-match rename case would still be useful to confirm behaviour is preserved.